In the slot machine's Facebook buttons panel, the local that holds ShardConfigInfo.Instance.CanRecvReward is called isMagnification. That name says nothing about rewards, so anyone reading the visual-switching code is misled. It should be named for what it holds, and behaviour must not change.

Right now the panel reads ShardConfigInfo.Instance.CanRecvReward into a bool named isMagnification. It then uses that bool to choose, for the Like button and the Invite Friend button, between the visual with a reward and the visual without one. The comment just above already explains the flag as the reward/no-reward switch, so the variable name is the only thing that contradicts it. The fix is to rename the local canRecvReward. That matches the source property and the name PanelPlayWithFriends already uses for the same value. I am not inlining the property into each SetActive call, because reading it once and sharing it keeps the four conditions easy to compare.

The conditions themselves stay exactly the same: isLike, isInvite and the flag combine as before. Because the variable is local, no other code refers to it. Other panels are getting similar vague-local renames at the same time. A test would check that all four SetActive results match the old ones for every combination of isLike, isInvite and CanRecvReward.